When debug logging is on and a raw read from the host fails, for example on a timeout, the device crashes instead of going through the normal failure handling: the beep and error message never appear. Debug mode should only add logging and must not change how a failed read is handled. Successful reads should still be logged as before. Callers that always want the beep and the error message together, or neither, also need a shorter way to ask for that than passing the same value twice.

In `WaitForRawData`, `ReadRawData` fills `dataReceived` and returns `rc`. When `Parameters.Debug` is set, the code then opens `received_bytes.log` and writes `dataReceived.Data` before it ever looks at `rc`. The comment there already says that on a failed read `dataReceived` may still be null. So in debug mode a failure throws while building the log line, and the `rc != SSVC_SUCCESS` branch, which handles `BeepOnFailure` and `DisplayError`, never runs.

I could guard the write with a null check where it is now. But on a failed read there are no bytes worth logging, so the simpler fix is to move the block into the success branch, just before `response.ParseString`. Then every failure takes the normal path whatever the debug setting is. Successful reads are logged exactly as before: same file, same format, same append mode. I'm leaving the StreamWriter handling as it is. A zero-length successful read is still harmless, because `GetString` over zero bytes is fine.

Separately, many call sites pass the same value for `BeepOnFailure` and `DisplayError`. I'll add overloads of `SendRaw` and `WaitForRawData` that take one flag and forward it to both parameters. The existing four-argument forms stay as they are, so current callers need no edits. Other places that do raw reads with their own debug logging probably deserve a look for the same ordering mistake.

A test should set `Parameters.Debug` to true and make a read fail, for instance with no host answering within `ReadTimeout`. It should check that no exception escapes and that the failure path runs, with no line written to `received_bytes.log`. A second test should check that a successful read with debug on still appends the received text to that log.